Add a regression test for a bool DSP parameter that reads its initial value from the DSP on connection. Suppose the DSP reports the value and the user then presses the assigned key. The toggle must flip the value the DSP reported, and the change must go back to the DSP. If a DSP-originated value is treated as final, later user input may be swallowed or never sent.

This is a single new test, so I only need to be sure of the sequence it pins down. I set up a phantom-power bool generic function through DspManagerStore with OnConnectionDataFlow.RequestValueFromDsp and NoStorage, and assign it by id to an EventAssignerControl key. Then I feed the link a message from the DSP: the bytes 5, 0, 40, 0, 7, 0, 1, 1, 1, which probably carry a true value for the Phantom parameter on that channel. I still need to check that this byte layout matches what the test rig's parser expects for this parameter, or the test proves nothing. I clear link.Sent so that anything sent while handling the incoming value doesn't count.

Pressing the key should toggle the value. I assert that CurrentBoolValue is now false, which also shows the DSP's true was applied first. I also assert that exactly one message went out and that its first byte is PARAM_UPDATE_BOOL. Using Single() catches both a missing send and duplicate sends. If the test fails, the fix is probably in how a DSP-originated update marks the function's state, not in the test.